Tidy up some noise in the subassembly code. A boolean offset flag is declared with a throwaway `false` and then immediately reassigned. Elsewhere, a double declaration line ends with a stray extra semicolon. Both make the code harder to read and trip analyzer warnings. The goal is cleaner code with no change in behavior.

In the branch that computes the origin, `oOffsetFixed` is set to `false` and then overwritten on the very next line. The new value is the logical AND of `rwState.CurrentAlignmentIsOffsetAlignment` and `rwState.CurrentAssemblyOffsetIsFixed`. The first assignment is dead, so I'll fold it into a single initialized declaration. I'll keep the non-short-circuit `&` exactly as it is. Both operands are plain property reads on `rwState` and there is no null check between them, so switching to `&&` would be a separate decision, and this is only a cleanup. Further down, the line declaring `d1` and `d2` has a redundant empty statement `;` that I'll drop.

Neither edit changes what gets computed. `oOffsetFixed` still feeds the same `if`, and `d1`/`d2` still start at 0. No new test is needed beyond confirming the project builds and that any existing subassembly behavior for fixed offset alignments stays the same.